The trace utility code is cluttered with casts that do nothing, such as (int)((sbyte)x) where the sbyte already widens to int, and (string)null in attribute arguments. They make the byte-formatting and comparison logic harder to read. The code should be cleaned up across the client sources so it reads naturally, with identical behaviour in hex dumps, byte comparisons and attribute metadata.

Today the hex formatting loops take each byte as (int)((sbyte)bb[i]) and then add 256 to negatives, or use (num3 + 256) % 256, to get back to 0..255. The comparison loop compares (int)((sbyte)a[i]) with (int)((sbyte)b[i]). In each case the outer int cast is pointless: sbyte promotes to int implicitly on assignment and in the != comparison, so the value is the same. The sbyte cast itself has to stay, because the existing comments and the negative-value handling rely on the signed reading, where -1 becomes 255 and prints as "FF". Likewise, (string)null in InnerClass(null, Modifiers.Abstract) resolves the same overload without the cast.

I am making the same kind of cleanup in the related files, for example InnerClassAttribute(null, 0) and dropping (object) on returns. The risk is in overload resolution. If any attribute constructor had an ambiguous null overload, removing the cast would break compilation, so the build must stay clean. A test should check that dumping bytes such as 0x00, 0x7F, 0x80 and 0xFF still prints 00, 7F, 80 and FF, and that the array equality check still works.